The illustrated book has an essence exchange screen, and nothing checks that it works from start to finish. A player should be able to open it from the book, look at one continent's card and close it without side effects, and work through a continent's exchange rounds. That means taking an essence, collecting the round's reward, and confirming the move to the next round without losing gold. Back on the card list, a horizontal swipe should turn to the next page. The existing book flow must keep working after this screen is used.

The hero job test opens the illustrated popup, waits a few steps, taps continent 1's card in the book grid and goes on into its detail display. I want the essence exchange to be covered in the same run, because that is where a player reaches it: the exchange button on the book's first display. Running it here, before the existing card tap, exercises it against real hero state: inventory, gold and the continent's round list in `Config.instance.ContinentList`. A separate isolated test would need that state built by hand.

The path I want to cover starts by opening and closing continent 2's card, to check that this leaves nothing behind. It then opens continent 1 and presses the detail button. I wait until item 2401 reaches a count of 2, which is probably continent 1's essence, rather than stepping a fixed number of frames. Sending marks round index 0 as `Received`. I record `Hero.Gold` there and send again, which should bring up a confirm popup. Applying it should move `GetCurrentEssenceExchangeRound().Round` to 2.

The swipe presses on continent 1's card at 640, drags a little to 630, then further to 560, and releases. The small first drag probably gets past a drag threshold before the real movement. The single assertion checks a tuple: the second page toggle is on and gold is unchanged. That pins down both the paging and the rule that advancing a round costs no gold. Closing the exchange popup probably closes the book too, so I reopen it with `UI.OpenIllustedPopup()` and step before the original card tap. The screen, its rounds and the confirm popup probably need matching work elsewhere, and I still need to check those against these object paths.